When a document is renamed to a path that the library map already holds under a different number, the map ends up with two numbers for the same path. Lookups by path then return whichever entry comes first, and the stale number still resolves through GetPath. Separately, reads of the map and saving it to disk are not coordinated with concurrent writers, and a rescan can remove and re-add a document while another add runs. A path should keep exactly one number after a rename, and map reads, saves and rescans should see a consistent state.

In HootMap, RenameDocument finds the key of oldFullPath and re-points that entry at newFullPath. It never checks whether newFullPath is already a value under some other key. So if c.pdf is mapped to one number and a.pdf is renamed to c.pdf, both numbers map to c.pdf. GetNumber uses FirstOrDefault, so which number it returns depends on dictionary order, and the orphaned number still answers GetPath and probably still has its own index entry. AddDocument, going by the comment I want to mirror, already drops an existing mapping for the path from both the index and the map before adding. Rename should behave the same way.

My fix is this. When the paths differ (compared case-insensitively, like the rest of the map) and the new path is already present, I call RemoveDocument with _everDocEnvironmentService.LibraryIndex and newFullPath before re-keying. I keep the old path's number and discard the other one, because the renamed file is the one that really exists under that name now. Renaming a path to itself, even with different casing, must not trigger the removal, or it would delete its own entry. RemoveDocument probably takes _mapLock again while RenameDocument already holds it. A C# lock is re-entrant on the same thread, so that is fine, but I still need to confirm the lock order against the index.

GetPath and GetNumber currently read _dictionary with no lock. GetNumber runs ContainsValue and then FirstOrDefault as two steps, so a writer can change the dictionary between them or during enumeration. I wrap both methods in _mapLock, and also the JsonSerializeToFile call in Save, so the map is not mutated while it is being written out. In the rescan service, RemoveDocument on the index, AddToLibraryIndex and LibraryMap.AddDocument also need to run under _libraryLockObject, the lock AddDocument uses, so the index number and the map entry stay paired.

The existing test has to register the Hoot instance as environment.LibraryIndex, because the rename now reaches the index through the environment. The test should add c.pdf under number + 2 and then rename a.pdf to c.pdf. It should then check that GetNumber(c) returns number + 1 and that GetPath(number + 2) returns null.